In the sheet manager, the click handler attached to each sheet row's label and visibility panel is called TableLayoutPanel_Click. That name suggests it handles clicks on the shared table. It should be named for what it is: a per-row handler that activates that row's sheet. The aim is to keep readers from misreading it.

Each sheet row in the sheet manager builds a label showing _sheet.Name and adds it, with a visibility panel, to _tableLayoutPanel. Both controls' Click events go to a method named TableLayoutPanel_Click. That method returns early when _sheet.Visible is anything other than xlSheetVisible, because Excel refuses to activate a hidden sheet. Otherwise it presumably activates the row's sheet. The existing comment already warns that the wiring is the row's own panel, not the shared table, and the handler name contradicts that. I'll rename it Row_Click and update both subscriptions so they match.

This is a rename only. The handler body and the hidden-sheet guard stay as they are. I still need to search the project for any other subscriber or designer reference to the old name, because a missed one breaks the build. The protection manager's misspelled checkbox handler gets the same tidy-up. A test should confirm that clicking a visible sheet's label or panel activates only that sheet, and that clicking a hidden sheet's row does nothing.